The contract list page checks login and the "合同管理" permission only on the first load. Postbacks skip both checks, and a user without permission still gets the year list and grid, because the alert is merely queued. The page should refuse every request without a session or permission, and render nothing for such users.

Today Page_Load wraps everything in the !Page.IsPostBack block: the session redirect, the assignment of mg, and the ExistStaff check. On a postback none of it runs, so mg is never set and nothing is checked. On the first load, a failed permission check only calls ClientScript.RegisterStartupScript and then falls through. CgC.ShowYears and GvShow still run, so the data reaches the page before the script sends the user away.

I'll move the session and permission checks ahead of the IsPostBack test so they run on every request. When the permission check fails, I'll write the alert-and-redirect script straight to the response and then end it with Response.End followed by a return, so no data is bound. Only the ShowYears/GvShow initialisation stays first-load-only. The Response.Redirect call without an endResponse argument should already stop execution. I still need to check that event handlers elsewhere in the file don't rely on mg being null on postback.

A test should confirm that a postback without the permission returns only the script and no grid. It should also confirm that a postback with no session redirects to /Default.aspx, and that a permitted user still sees years and grid on first load.